Throughout the NationalInstruments.UI.Fakes stubs, every null test on the instance observer and on the configured stub delegates first casts the value to object, as in `(object)handler != null`. The cast adds nothing a reader can use. It clutters methods that are already dense with fully qualified names, and it hints at a special comparison that is not there. I would like these checks written as plain null comparisons across the stub classes, with the same style in every file. Behaviour must stay exactly as it is: observer recording, delegate precedence, CallBase fallback and the Site backing-field attachment.

Each stub member follows one pattern. It reads `InstanceObserver` through `IStubObservable` and, if that is not null, calls `Enter` with the declaring type (Scale, ControlEntity, Component or Axis here) and a delegate bound to the member. It then copies the configured delegate (`DisposeBoolean`, `GetServiceType`, `CanRaiseEventsGet`, `SiteGet`, `SiteSetISite`, `ToString01`) into a local `handler` and invokes it if it is not null. Otherwise it calls the base member when `___callBase` is set. `AttachBackingFieldToSite` has its own guard: both Site delegates must be null, CallBase must be false, and the behavior must supply a value. In all of these places the null test is written `(object)x != null` or `(object)x == null`.

The only reason to write a null test that way is to sidestep a user-defined equality operator. I need to confirm that dropping the cast keeps the meaning. `instanceObserver` is probably typed as the Fakes observer interface. An interface cannot declare an equality operator that `!=` would bind to in this context, so the plain comparison is a reference check, just as the cast version was. The handlers are delegate types. For those, `!=` against null uses the delegate equality operators, which return the right answer when one side is null. A non-null delegate is never equal to null, so every branch is taken under the same conditions as before. The cast is noise, not protection.

I will not change the structure around the checks. Copying the field into `handler` before testing it stays, because that local copy is what makes the test and the call use the same delegate. Folding the field into a null-conditional invoke would also be shorter. But it would change the shape of methods that return values and have a CallBase branch after them, and the `return;` after invoking a void handler carries meaning. So I only touch the comparison expressions. In `AttachBackingFieldToSite` I also keep the parentheses around each operand. I keep the `&&` order, so `behavior.TryGetValue` still runs only after the two delegate checks and the CallBase check pass, and the backing field still attaches only when none of those is already set.

The same pattern recurs in the other stub classes. The ToString overrides for AxisCustomDivisionCollection, BeforeChangeNumericValueEventArgs, ScaleCustomDivision and DrawArgs need the identical edit, and so does any remaining stub that still uses the cast form. I should search the Fakes namespace for the `(object)` null-check pattern so that no file is left in the old style. Mixed styles would defeat the point of the change.

For edge cases, the interesting ones are where a check decides between paths. The first is a null observer together with a set handler. The second is a null handler with CallBase true, which must reach the base member. The third is a null handler with CallBase false, which falls through to the behavior. The fourth is the Site attachment when only one of `SiteGet` or `SiteSetISite` is assigned, which must not attach. None of these should move.

Tests should pin the observable behaviour rather than the syntax. With an observer attached, a call should record an entry under the expected declaring type, for example Scale for Dispose and Axis for ToString. With `ToString01` set and CallBase true, the delegate's result should win. With `ToString01` unset and CallBase true, `base.ToString()` should be returned. For Site, a test should check that a value assigned through the setter comes back from the getter once the backing field is attached, and that assigning `SiteGet` alone prevents attachment.